The demodulator and measurement code has piled up small bits of noise. There are casts to double where C# already widens the value on its own. There is a second result variable, oddly named `resul`, next to the one the method already keeps. There is also an int that is set to zero and then overwritten on the very next line. None of this changes behaviour, but it clutters code people read often, and it raises questions when someone reviews or debugs it. I want this cleaned up with exactly the same runtime behaviour.

The constellation stream setup fills `strSelPars` and calls `dtaRx.OpenStream`. It stores the result in a fresh local, `resul`, and prints "OpenStream failed" when that is not `DTAPI_OK`. The method probably already has a `res` of type `DTAPI_RESULT` that it uses for earlier calls. I need to confirm that `res` is declared earlier in the same scope and is not read afterwards in a way that assumes it still holds an older result. If both hold, assigning to `res` and checking it removes an unclear name with no effect on behaviour.

Most of the rest is explicit widening that the compiler does anyway. `UncorrFecBlocksCount` is already cast to double, so dividing by `FecBlocksCount` promotes the divisor too, and the outer `(float)` stays. The `FecBlocksCount != 0` guard also stays, so the zero case still falls through to the else branch. In the MER/transfer, impulse-response and QAM plotting loops, `m_Re` and `m_Im` feed `Point.X`, `Point.Y` and `Math.Max` alongside a double accumulator. I expect those fields are float or double. Either way the implicit conversion gives the same value as the cast, and `Math.Max` resolves to the double overload because `maxValImPart` and `irMaxValImPart` are double. `dataPnt.X = cnt` is an int-to-double conversion, which is exact for the loop index.

For the UDP path, `tsSize` is set to 0 and then immediately overwritten by `_udpFifo.LoadFlat()`. Declaring it with the call's result is the same thing with one less line. `len` is still `Math.Min(udpFreeFreeFifoSize, tsSize)`.

I choose to make only these cleanups and leave the surrounding logic alone. I could also rework the plotting loops, which compute a max and then subtract an offset in a second pass, but that is a separate change and easier to review on its own. The same goes for the rolling constellation cloud. Keeping this strictly to redundant syntax means a reviewer can check each spot by type rules alone.

One edge case needs care. If `m_Re` or `m_Im` turn out to be some custom type with an implicit conversion, or if `FecBlocksCount` were a decimal, dropping the cast could change overload resolution or fail to compile. So I will check the field types before relying on the compiler. The range checks around the points, such as the ±10.0f window for impulse response and ±1.5 for QAM, keep their existing form. Nothing in other files needs to change, since every spot is within this file.

Testing is mostly a matter of equivalence. The project should build without new warnings. Opening the constellation stream should still log the failure message on a non-OK result. The post-BCH frame error rate should match for a few count pairs, including `FecBlocksCount` of zero. The MER, impulse-response and QAM point lists built from a fixed input array should be identical before and after.